In the generated GraphQL client, the sort input types expose CreatedAt and ModifiedAt as nullable DateTimeOffset parameters, not as sort directions. A caller who wants to order results by creation or modification date cannot pass ascending or descending. Whatever value they do assign is serialized as a date-time, which a sort argument should not receive. Every other field on these sort inputs already takes a SortEnumType direction. The audit-date fields on all affected sort inputs should behave the same way, so that sorting by these dates works and serializes the way the server expects.

Right now CreatedAt and ModifiedAt on this sort input are declared as QueryBuilderParameter of nullable DateTimeOffset. Their JsonConverter attribute uses QueryBuilderParameterConverter over the same nullable DateTimeOffset. The getters cast the stored _createdAt.Value and _modifiedAt.Value to that type. The doc comments even say so: the properties hold a date-time, not a sort direction, and whatever is assigned is sent in that form. So the surface is internally consistent but semantically wrong for a sort input. The likely cause is that the field type for these two columns was taken from the entity's value type and never mapped to the sort enum.

The fix is to change the element type from nullable DateTimeOffset to nullable SortEnumType in three places. Those are the property type, the converter's type argument and the getter's cast. The setters already wrap the value in an InputPropertyInfo named "CreatedAt" or "ModifiedAt" without any typed cast, so they need no change. The three spots must stay in lockstep. If the converter's generic argument differed from the property type, the code would fail at runtime, and if the cast differed from the property type, it would not compile. That is why I change them together rather than patching only the property signature. Once the types are correct, the misleading summary comments go away because they no longer describe anything special.

The same mismatch repeats across other sort inputs in the client. Those include the banner sort input and its class summary, which currently calls CreatedAt and ModifiedAt the exception, plus other classes with identical audit fields. Each gets the same three-point change. Some files refer to SortEnumType unqualified and others fully qualified; either works within the namespace. An inline comment elsewhere calls these "DateTimeOffset-typed fields", so it needs rewording. Any callers that currently assign DateTimeOffset values to these sort properties will stop compiling. I still need to search for and update them, probably to pass ASC or DESC.

A test should build a sort input with CreatedAt set to a SortEnumType value and serialize it through Newtonsoft. It should assert that the output contains the enum direction rather than a timestamp. It should also check that reading the property back returns the same typed parameter, which shows the getter cast matches what the setter stored.